The BTEQ/MultiLoad AST node classes, TdsLogmech among them, can today only be built through the protected deserialization constructor. That path skips member validation. Parser and internal callers need a way to build these nodes that validates members, with or without location information, so invalid members don't silently keep their operator point.

Right now TdsLogmech has a protected constructor taking the optional point, the logmech keyword and an unused int filler. It passes the point straight to the base with no MemberValidation, because the serializer uses it for values read from the stream. Code inside the assembly that builds a node from parsed pieces has no entry point that checks the keyword. I want two internal overloads. One takes point and logmech and chains to the filler constructor. The other also takes a ref LocationInfo and chains to the existing location-aware constructor. Both pass the point only when MemberValidation(logmech) holds and pass default otherwise. The same pair goes onto the sibling nodes, such as TdsLogOff, TdsLogdata and TdsShow, so callers see one pattern everywhere.

I chain instead of copying bodies, so the deserialization path keeps working without validation. The overloads are marked ExcludeFromCodeCoverage like their neighbours. A test should check that a valid keyword keeps the point and a failing one yields default. Callers that could switch to the new overloads still need a look.